The ST editor code is cluttered with casts that do nothing: results are converted to the type they already have, and integer values are cast to int. This noise makes the rendering, auto-declaration and search-and-replace paths harder to read. It also suggests that a conversion matters when it does not, which can mislead whoever maintains the code next. I want these needless conversions gone so the code states its real types plainly. Editor behaviour must stay exactly the same: line rendering, line numbering, variable insertion and replace results must not change.

In the editor area, three places walk the rendered lines. They fetch lines with `GetLineByY(...) as RenderedLine` and then loop while the line is not null. Since the assignment compiles without the `as`, `GetLineByY` must already return `RenderedLine`, so the `as` is an identity conversion. It can never produce a null that the call itself did not return, and the existing null checks in the `while` conditions keep guarding the end of the walk. In the auto-declaration path, `CodePage.Parser` is cast to `LexemParser` before reaching `BaseStream.GetParsePoint(nInsertIndex * 2 + 2)`. I plan to call it through `Parser` directly, which only compiles if the declared type already exposes `BaseStream`.

That cast needs more care than the `as` ones, for two reasons. An explicit cast can throw if the runtime object is something else. And if `LexemParser` hid `BaseStream` with a `new` member, dropping the cast would quietly bind to a different member. I still need to check how `Parser` is declared and confirm it is the same `BaseStream`. I expect it probably is `LexemParser` itself, which would make the cast truly redundant. The index arithmetic and the ReadOnly save and restore around the insert stay as they are. In the search-and-replace code, `col`, `nCol` and `match.Value.Length` are already ints, so the `(int)` casts around the `Substring` arguments go too, with the same values passed.

I prefer removing the casts over switching them to explicit `(RenderedLine)` casts, because any cast only restates what the compiler already knows. Nothing else needs to change. A test should confirm that auto-declaring a variable still inserts it at the same line and position. It should also check that line numbers and variable hints still render for a scrolled view. Finally, it should confirm that replace-all on a line with several matches still yields the same text and the same column results.